The Android camera bridge no longer compiles against the updated shared types. Corner points on scanned text blocks and barcodes are now exposed with named x and y components instead of tuple items. The detection results must still be turned into Vector2 corners correctly, so the Android camera widget keeps reporting text and barcode positions the same way it did before.

CreateTextBlock and CreateBarcode take the four corners P1 through P4 from a CameraScannerViewResult entry and read each one as a tuple, through Item1 and Item2, to build a Vector2 for CameraDetectionsResult. The point type behind P1..P4 is probably no longer a plain tuple. The other edits in this batch point the same way. Casts such as the explicit (Vector2) on MeasureText, (Thickness)0f, and the (byte) hint inside RgbaColor tuples are being dropped, which suggests the shared vector and colour types now convert implicitly and expose named fields. Item1 and Item2 then fail to compile. The fix is to read .x and .y in both methods.

I considered adding a conversion straight from the point to Vector2. That would reach into the shared types and need a look at whether such a conversion exists. Reading the components by name keeps this file self-contained and keeps the existing Vector2 constructor call. The mapping must not change: x goes to the first argument and y to the second, for all four corners and in the same order. A test should feed a result with distinct, asymmetric corner coordinates and check that each Vector2 matches, with no axes swapped. It should do this for both text blocks and barcodes, and confirm that the text and value pass through unchanged.